Three problems in the flights list. First, sort direction cannot be reversed. Users can choose descending for grouping, and they want the same choice for the flight sort order, remembered between sessions. Second, merging selected flights reads the selection again from the background worker, so a selection changed during the export can produce the wrong set of files. Third, if deleting one of several selected flights fails, the flights folder is no longer watched. The list then stops updating when files are added or removed until the app restarts.

Today the merge command builds `flights` as a lazy `OfType<FlightViewModel>()` over the selected items list. `Any()` enumerates it once on the UI thread. Then the lambda passed to `Task.Run` enumerates it again to build the `FileInfo` array. That second pass happens on a worker thread, after the save dialog has closed and while the UI is still live. It reads a UI-owned collection off its thread and picks up whatever the selection is at that moment. The fix is to take a `files` array on the UI thread, just before `Task.Run`, and pass only that array to `LogFiles.Merge`. I could instead make `flights` a `ToList()` at the top of the method. I keep the lazy query for the `Any()` check and snapshot just before the background work, where the risk actually is. The comment describing the query needs updating to match.

In the delete command, the watcher's `EnableRaisingEvents` is set to false so the `File.Delete` calls don't each trigger `RefreshFileList`. It is set back to true only after the loop. If any delete throws (a locked or read-only file, for example), the line that re-enables it is skipped. The watcher then stays off for the rest of the session. Wrapping the loop in try/finally and re-enabling in the finally block fixes that without swallowing the exception, so it still reaches whatever handles it today. The watcher is re-enabled only when it is non-null, as before. Whether `RefreshFileList` should also run after a failure still needs a look; I leave that path as it is.

For sorting, I follow the existing `FlightViewGroupByDescending` pattern. The setting is stored as ascending, so the default false means descending. The view model exposes the inverted value and raises `PropertyChanged` in the setter. A `FlightViewSortByAscending` user setting has to exist in the settings file, and the view needs a toggle bound to the new property. The sort itself must also honour the property; that still needs checking in the view code.

Tests should pin these down. Changing the selection after merge begins must not change which files get merged. After a failing delete, `Watcher.EnableRaisingEvents` must be true again. Toggling the sort property must round-trip through the stored setting.